Several processor test classes repeat the same block of code to round-trip a target customisation through XML. Each one wraps it in a Target element, writes it with the model's writer, then parses it back with the model's reader. One class already keeps private helpers for this, but the others copy the steps inline. The round-trip should live in one shared place so every model's customisation test uses it the same way and stays short.

In this test, the body builds a StringBuilder and opens an XmlWriter. It wraps pw.WriteXmlTargetCust in a Target element, reads the string back with XmlReader.Create and MoveToContent, and calls pw.ReadXmlTargetCust. It does all this inside two consecutive using blocks. The same pattern appears in other test classes. One of them already has private static WriteTargetCust and ReadTargetCust helpers that do exactly this. Another copies it while setting OmitXmlDeclaration. So I'm moving those two helpers into the shared TestKit class as public static methods. TestKit needs using directives for System.IO, System.Text and System.Xml. The class that had them as private helpers picks them up through a static using of Tests.TestKit instead. This file probably needs that same static using too. Here I just call ReadTargetCust(pw, WriteTargetCust(pw, tci)).

One small difference is that this test's writer had no OmitXmlDeclaration setting and the shared helper sets it. The reader handles the XML either way, so the round-trip result should not change. The existing assertions stay as they are and still pin down the name "Profile1", the room gain of 4.0, crossovers of 110 and 80, and the O_2ND subwoofer order. If the System.Text, System.IO or System.Xml usings end up unused here, they can probably go.